The services layer can only load a service state by its id. The screens that handle fire-extinguisher-style services and job material charges also need answers about an item's life: whether a new unit is due by its next due date, whether a re-stamping is due by then, and whether it has already expired today. They also need to clear a service's pending due dates, check whether a job's material charge produced services, and remove those services together with their due dates. Without this, those decisions and clean-ups are missing from the business layer.

Today this class has a single helper that builds an ErpEstadoServicios, loads it by primary key and returns it. It holds nothing about a service's lifecycle and nothing for removing services. The callers need answers that depend on three tables together. The dates sit on ERP_SERVICIOS. The lifetime (caducidad) and re-stamping interval (retimbrado), both in years, sit on ERP_TIPO_SERVICIOS. The link between them runs through ERP_MAESTRO_SERVICIOS.

Loading three business objects in turn would work, but one joined query is simpler. The new job and work-report helpers already use ConsultaCN.Tabla, Escalar and Ejecutar against ConfigSQL.Empresa with @p0 parameters, so I follow that style. I fetch the row once in a private helper, Vida. It returns null when the service does not exist, so every public check answers false in that case instead of throwing.

All three checks reduce to one comparison: does a start date plus N years fall on or before a limit date? I put that in a small Cumplido helper. It returns false if any input is DBNull or if the year count is zero or negative, so an unconfigured type never reports anything as due. The comparison is inclusive, so a lifetime ending exactly on the due date counts. toca_nuevo measures from fecha_fabricacion against fecha_vencimiento. toca_retimbrado measures from fecha_ultimo_retimbrado, falling back to fecha_fabricacion when the item has never been re-stamped. es_caducado uses the manufacture date against DateTime.Today. A year-based AddYears also deals with 29 February without my help.

For the clean-ups, Eliminar_vencimientos_nulos must leave alone any due date that has been invoiced or is already on a delivery note. It deletes only rows where facturado is null or 0 and albaran_fk is null. Elimina_Servicios deletes, for each id, the rows in ERP_VENCIMIENTOS_SERVICIOS, then those in ERP_VENCIMIENTOS_SERVICIOS_AUX, and only then the service itself. Dependents go first, probably because of the foreign keys on servicioClt_fk. For charges, services carry id_cargo. servicios_asociados_al_cargo counts them, and Elimina_Servicios_del_Cargo collects their ids and passes them to Elimina_Servicios, so both removal paths share one delete sequence. The charge's Id is nullable; GetValueOrDefault turns a missing id into 0, which should match no service. The new using lines for System, System.Collections.Generic, System.Data and TiendaComun are needed for DataTable, List and ConsultaCN.

Beyond this class, the material-charge code and the service forms that decide renewals still need a look so they call these helpers. Their names have to match what those callers expect. The job-charge totals helpers in the other business class (such as reinicia_previsto_material) change alongside this, and removing a charge probably has to both adjust the realised totals and remove the services made from it.

Tests should pin down several cases. When the lifetime ends exactly on the due date, toca_nuevo is true; one day later it is false. Null dates, or a zero or negative interval, give false. A missing service gives false. toca_retimbrado uses the manufacture date when there is no last re-stamping, and the last re-stamping when there is one. Removing pending due dates keeps the invoiced rows and the rows on a delivery note. Removing a charge's services leaves no rows in either due-date table and none in ERP_SERVICIOS for that charge, and services on other charges stay untouched.